In the delete routine for local operations (ScaLocalOperacaoCwsModel), the variable that holds the row count from the delete is named `num`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour and the returned message must stay exactly as they are.

The method runs `stringSqlDelete` through `DbContext.Execute` inside the transaction, with a ScaLocalOperacaoCwsModel carrying `IdLocalOperacao`, `Empresa` and `Revenda`. It stores the affected-row count in `num`. If `num` is greater than zero, it returns that count followed by " registro(s) excluído(s) com sucesso". Otherwise it takes the else branch. The name `num` gives a reader no hint that it is the number of deleted records. The rest of the code uses Portuguese terms, so I'll call it `registrosExcluidos`.

This is only a local rename, applied in three places: the declaration, the `> 0` check, and the message concatenation. The SQL, the parameters, the transaction, the condition and the message text all stay the same, and no other file refers to this local. The existing tests should pass unchanged. Any test here should check that a successful delete returns the count with the same suffix and that zero rows still goes to the else branch.